The offline AI crashes when choosing a special power in a four-player game. With difficulty at 0.5 or higher and no Elder Guardian owned yet, it tries to take the Elder Guardian even when that power is not among the offered options. It should only do so when the option exists, and otherwise fall through to its normal choice.

The AI turns the valid targets into specialPowerSelection, a dictionary keyed by SpecialPowerTypes. The "Elder Guardians are for greedy AIs" branch runs when numOfPlayers is 4, difficulty is at least 0.5, hasElderGuardian is false and a 0.75 random roll passes. It then indexes specialPowerSelection[SpecialPowerTypes.ElderGuardian] with no check. If the offered targets hold no Elder Guardian, that lookup throws KeyNotFoundException and the AI never answers the target request.

The fix is to add specialPowerSelection.ContainsKey(SpecialPowerTypes.ElderGuardian) to the condition, before the random roll. The debug log then fires only when the pick actually happens, and when the key is missing the code continues past this branch. I prefer this to TryGetValue because it keeps the existing single-condition shape. One thing I notice but am not changing: ToDictionary throws if two targets map to the same power type, and that includes targets with no attribute, which default to ElderGuardian. A test should give a four-player AI with difficulty ≥ 0.5 a selection that lacks Elder Guardian and assert it returns a response without throwing.